When the message type descriptor is built, the template string is first copied into a throwaway local and then formatted, which makes a short method harder to read than it needs to be. Tidy this up so the formatting reads directly from the template. Behaviour must stay the same.

Today the method copies _mtdMessageTemplate into a local, mtdXml, and uses that local only once: as the format string for string.Format. Every argument goes through SecurityElement.Escape before it fills the template. The arguments are the message id, data folder, library licence name and id, user id and encrypted password. The local adds no meaning and sits a line above the placeholder comment and the call it describes. Passing _mtdMessageTemplate straight to string.Format removes that line. The resulting mtdModified string is the same, and it is still assigned to mtd.Xml.

I am leaving the escaping, the argument order and the comment as they are, because the comment's placeholder order must keep matching the array. The same cleanup applies in the ledger transaction writer. There, the local holding the entry table is named dtTran, so I am renaming it to dtEntry to say what it holds. A test should confirm the formatted XML is unchanged, including for input that needs escaping.